In the shelf-matching level, each draggable product always shows the same goods as the place at the same index, so product4 simply goes to place4 and there is nothing to work out. The products should appear in a mixed order, with each one still matching exactly one place.

In the loop over dragObjs, each drag object copies its sprite and its ItemManager myGroup from destObjs[i], the destination at the same index. The size is then taken from that sprite's bounds. So the order of the draggables always mirrors the order of the places. The loop already has an index array, itemAry, that is probably a shuffled permutation of the destination indices. I want both the sprite and the group to come from destObjs[itemAry[i]]. Sprite, size and group must all come from the same destination, or a product could look like one place but belong to another's group.

This only works if itemAry holds distinct indices within destObjs, with at least as many entries as dragObjs. I should check where it is filled. The test can no longer assume product g belongs to place g. It should read each product's sprite name ("goodsN") to find its place. It should then check that a drop on a wrong place leaves the product where it was, and that dropping every product on its own place finishes the level.